When a scenery has several seasons sharing one tag, the season config picker shows that config's button more than once. Separately, the default season is only applied and checked when a config's display name happens to equal its tag. Both should behave correctly.

Right now the loop that builds configSeasons walks every SeasonConfig in Configuration.Seasons and every Season from scenery.getSeasons(). It adds the config each time a season name equals config.TagName, so two scenery seasons with the same tag give two list entries and two buttons. The simplest fix is to add the config only if the list doesn't already hold it. I could break out of the inner loop after the first match, but the Contains check keeps the intent visible next to the condition. Config order is still taken from Configuration.Seasons.

In the default-season loop, dratazoSeason.getName() is compared against defaultSeason.Name. That name is a display label, while the scenery seasons carry tags, so the comparison should use defaultSeason.TagName. A test should cover two seasons sharing a tag (one button) and a default config whose Name differs from its TagName (still applied and checked).